Cancelling or changing the status of a sports sale runs inside a transaction, but the stock toggle, the cash-flow status update and the sale status update each open their own database context. Their writes therefore happen outside that transaction, and a failure partway leaves the sale, stock and cash flow out of step. All these writes should commit or roll back together.

Today the stock repository's AtivarDesativarByIdVenda opens a fresh Context in a using block. It checks whether any EstoqueSportss row has the sale Id. If so, it toggles Ativo on the first one, stamps DataAtualizacao and saves. The orchestrating process begins a transaction on its own context and passes that context to each step, but the steps never use it. So these saves commit independently of the process's transaction. The fix is to have the repository take the caller's Context and drop its own using block. The business method then threads the context down, as the fluxo caixa repository and the sale status update will do. I considered TransactionScope or a shared ambient context, but passing the context explicitly matches how the process methods are already shaped.

The repository must no longer dispose the context, because the caller owns it. It also still calls SaveChanges, which is fine inside the transaction. The no-stock-row case stays a silent no-op. The business comment says every row tied to the sale is flipped, while the repository toggles only the first. That mismatch still needs a look. Any other callers of the old signature must be updated. A test should show that a failure in the cash-flow step rolls back the stock toggle and the sale status.